Activating a building instantly with gold, such as the harbour, also charges its regular upgrade cost on top of the gold. The popup shows only a gold price, so players lose cash they were never told about. Instant activation should cost only the gold shown, with cash left untouched.

UpgradeImmediatelyCost adds upgradeCost to a Gold amount computed by SpeedupCost(upgradeTime). The doc comment on UpgradeImmediately says the same thing: it pays the upgrade cost plus gold for the time. The unlock popup probably displays only the gold part, so the player is charged the cash cost as well without seeing it. The instant path is meant to replace the normal cost, not add to it. So I'll make UpgradeImmediatelyCost return just the Gold currency from SpeedupCost(upgradeTime) and reword the summary to say the gold is paid instead of the cost.

I still need to check that UpgradeImmediately actually spends UpgradeImmediatelyCost and doesn't also deduct upgradeCost separately. I also need to check the affordability check, because it could still require cash that is no longer charged. A test should build a harbour, open its popup, read the displayed gold, buy with gold, and then assert three things: the building is activated, cash is unchanged, and gold dropped by exactly the shown amount.